The manufacturing order screen test opens the form directly by its form type, DORBEFEN_ManufacOrd. Users reach the screen from its menu entry, DORBEFEN_6, so the test skips that path. It should open the screen through that menu entry so the real route is covered.

Right now the test calls FormDispatcher.Dispatch("DORBEFEN_ManufacOrd").LoadForm(), which goes straight to the form type. The header comment says the screen is opened "as its menu entry would open it", but the test never goes through the menu entry. Any mapping from the menu id to the form is therefore untested. I'll dispatch on "DORBEFEN_6" instead. The test then follows the route users take, and a broken menu mapping fails here. Keeping the form-type dispatch next to it would only repeat coverage we already have. I still need to check that the dispatcher resolves DORBEFEN_6 to the manufacturing order form behind the licence check.

The rest of the test keeps reading the @DORBEFEN_OMOR data source and the Series combo. That confirms the menu entry loaded the right form. I'll also rewrite the header comment to name the menu entry and describe the add-then-find-in-find-mode flow, where the click handler saves the grids into the order first. I need to check that the test body really covers that flow, so the comment doesn't overstate it.